The blood-bar outline check in the dragon vein battle compares the battle stage against `Game.EDragonVeinStage.KING`. Other UI code uses several differently named stage enums for the same stage value. The check should use the one shared stage enum so the code builds and the own-side bar still works.

Today, if the earlier enemy check does not match, the outline icon is set to `BLOOD_BAR_SELF` under two conditions: `DragonVeinBattleInfo.Stage` is at or past KING, and the world template's `world_type` is 4. The KING constant comes from `Game.EDragonVeinStage`. The other windows name the same stage through `E_DragonVeinBattleState`, `DragonVeinStageEnum`, `E_DragonVeinStageType` and `DragonVein.DragonVeinProgress`. The `Game.E_DragonVeinBattleStage` enum now holds KING = 23, along with Caiji, KaiKuang, DragonStart, TransitionToBattle and STAGE_BATTLE_EXTRA2. So I point this comparison at `Game.E_DragonVeinBattleStage.KING` and leave the rest of the condition unchanged, including the literal 4.

I am not adding a local alias or a cast to int. A plain enum comparison matches what `Stage` is probably typed as, and the `>=` has to keep its meaning. I still need to check that nothing else refers to the old enum names. A test should show that stage KING or later in a world of type 4 gives `BLOOD_BAR_SELF`, and that an earlier stage does not.